The door-lock models are hard to read because of noise: redundant casts such as converting character 6 to a string instead of writing the ACK literal, explicit byte casts on small constants, and doubled parentheses around whole if-conditions. The Salto web-service methods repeat the same over-parenthesised check of SaltoWebServiceAdress. I want this noise removed so the code reads plainly and is easier to review alongside the similar cleanups in the other lock models, with no change at all to behaviour, framing bytes, log output or web-service calls.

The file builds serial commands for a lock and talks to the Salto web service. When it parses a reply, ResponseIfAny compares res against ((char)6).ToString() and also checks Answer[0] against "\x06". Both mean the single ACK character, so I can write the literal for the first comparison too. This leaves the value the same and makes the two halves of the test match. The \x escape in C# can take up to four hex digits, but here the closing quote ends the string right after 06, so "\x06" is one character.

In the framing code the command list gets the ETX byte 3 appended, then the Lrc result over command.ToArray(), and then STX 2 inserted at position 0. The (byte) casts on 3 and 2 are not needed if command is a List<byte>, which it probably is since ToArray feeds Lrc and the method returns command.ToArray() as the frame. Integer constants that fit in a byte convert implicitly, so Add(3) and Insert(0, 2) give the same overloads and the same bytes. Before I drop the casts I still need to confirm the declared type of command. If it were a list of objects, the stored elements would change type.

The four Salto methods, the check-in setup, SaltoPhoneCout, SaltoWebServiceConnect and SaltoRefreshToken, each wrap the null-or-empty test of SaltoWebServiceAdress in an extra pair of parentheses. I am only removing those parentheses. The fallback to ReadExeIni with the "Salto Web Service Url" key and its default stays exactly as it is. I am not switching to string.IsNullOrEmpty, because this pass is meant to be purely syntactic and easy to verify by eye. The same kind of tidying goes into the other lock model files and the main form at the same time, so the style stays consistent across them.

There is no new behaviour to test, so a check should pin down that nothing moved. A test should confirm that the framed byte array for a known input still starts with 2, keeps 3 right before the LRC, and ends with the same LRC. It should also confirm that a reply that is exactly the ACK character still sets ResponseIfAny to true. Beyond that, a clean build is the main safeguard.